The game config class reads only its lists: troop upgrade paths, troop views, Unity assets and the rest. The server's config data also carries a version string and several single records. These are the global settings, the battle settings, the UI settings, the feature switches and the visual-effects settings. Today the reader skips all of them. As a result the client cannot tell which config version it holds, so it cannot let the server send a config only when it has changed. Client code also cannot reach the global settings, such as the network retry values. The config class should read and write these fields.

Right now the config class has one array field per record list. Its ReadKey switch ends at key 44 for unityAssets, and every other key falls through to _input.Skip(). Write emits each non-null array under its key. So whatever the server puts at keys above 44 is dropped when the config is read. That includes the version and the top-level single records. This is also why a handle that holds baked and current data has nothing to compare versions with.

I'll add six fields on the next keys, 45 through 50. The version string goes first, followed by globals, battleConfig, uiConfig, feature and vfxNodeConfig. Each single record is read with ReadObject and not ReadObjects, because it is one item and not a list. Here I break with the list fields: those start as empty arrays, but I leave these records null. A record absent from the data should stay absent, so callers can check for null and not get a blank object that looks real. I use DefaultValue attributes to record the defaults, which is why System.ComponentModel is needed. The version defaults to an empty string, matching the version handling in the language config.

Writing follows the existing pattern. The version is written only when it is non-empty, and each record only when it is non-null, so a round trip does not invent records. Only Globals has fields to read so far: the retry count, the retry wait time and the tutorial group. BattleConfig, UIConfig, FeatureConfig and VFXNodeConfig have no fields yet and skip every key. That is fine for now, because carrying the objects through is the goal. Those types need to exist as RakshaItem subclasses with both constructors, matching how the other records are built.

A test should read a message with keys 45 to 50 and check that the version and each record are filled in. It should check that Globals values such as networkRetryCount come through. It should also check that data without those keys leaves version empty and the records null. Writing and then reading again should give the same result, and writing an empty config should emit none of the new keys.